The MediaCenterHost console program can only drive the ClipShow add-in today. Its usage line offers just "clipshow". There is no way to exercise the ClipShowShell add-in outside Media Center. I want a second mode that starts the shell add-in, lets it gather the video library, and then walks its timeline. For each year it should print the year's detail and description text, the play-all string, and every clip's counter, title, date, length and group size. That lets someone see from a console that the shell's library, years and clip lists behave as its page would show them.

Right now the entry point recognises only the "clipshow" argument and runs RunClipShow. Anything else prints "usage: MediaCenterHost clipshow" and returns 2. So I need a "shell" branch that calls a new runner and returns 0, and the usage text should list both parts so the error message stays accurate.

For the runner I start the add-in the same way the clipshow path does, through Start, passing a new ClipShowShell.Gateway. Then I read the loader out of PageSession.Current.CurrentPageProperties["Application"], as the page would see it. The BrowserShellMain page's code-behind is BrowserShell, and it probably has to be created on the application thread, since its notifier callbacks run there. The same goes for anything that touches its selection state. There is already a drain helper that posts a DeferredInvoke and waits. I'll add a small helper that runs an arbitrary call on the application thread and blocks until it finishes, rather than duplicating that event dance at every call site.

Sequencing is the tricky part. Gathering happens in the background, and the shell reports progress only through commands. So I hook MediaGatheringStateChange and signal only when MediaGatheringComplete is true. I also hook MediaFilterRefreshed for the year bar and MediaListRefreshed for each clip list. These handlers go on in the same application-thread call that constructs the shell. Otherwise an early firing could be missed. AutoResetEvent suits the list signal, because it fires once per year and each wait should consume one firing.

The thumbnails are an edge case. A tile without a thumbnail falls back to a WPF title card, which can't run in this host. So before listing anything I poll each ClipShowMetadata in StorageEngine.GetMediaLibrary("Local").MediaItems until IsThumbnailReady, sleeping 50 ms between checks. It is crude but bounded by the thumbnail work, and the test sandbox waits for thumbnails after gathering too, so the host and the tests agree.

Walking the years mimics focus. Setting FilterList.ChosenIndex updates MediaFilterCurrentDetail and MediaFilterCurrentDescription, which I print with the year name. ChangeViewByFilter runs on the app thread, and I wait for the list to refresh before printing CurrentPlayAllStr. For each clip I set MediaSelectionIndex on the app thread. Then I print CurrentMediaCounterStr, the title, the short date of CreationDateTime and MediaTimeLength. Grouped items (IsGroupItem) also get their GroupItems count. Clips of one day collapse into a group, so that count is worth seeing. The loop variables are captured by the anonymous delegates. That works only because each call finishes before the loop advances, which the blocking helper guarantees.

This mode is a console demonstration, not the assertion layer. Behaviour the output depends on belongs in the shell tests. Those tests should pin that the years come out newest first, that same-day clips are grouped and saved to the Local library, and that focusing a year gives its detail and description strings. They should also pin that choosing a year shows its clips in order, and the play-all and counter strings after a selection.